Scheduled report steps go wrong on machines whose regional settings use something other than "/" as the date separator. A date-range parameter is saved as, for example, 03-01-2026 instead of 03/01/2026, but stored dates are meant to always be month/day/year with slashes so they read back the same on any machine. Separately, a report parameter set up as a list box never shows the values from its list, so users cannot pick from it. Both should just work, whatever the regional settings and however the field row is filled in.

When the step form saves a date-range parameter, it takes each picker's value and formats it with "MM/dd/yyyy". There is no format provider, so the current culture is used. In a .NET custom format string, "/" is not a literal slash. It stands for the culture's date separator. Under a culture whose separator is "-", the saved FromDate and ToDate come out with dashes, even though the comment next to that code says dates are written month first as MM/dd/yyyy. The same call appears in several places: the FromDate/ToDate branches for the "DateTime1" and "DateTime2" tags, which occur more than once, and the single-picker path that sets ctrlval. Every one of them needs the same fix.

I will pass CultureInfo.InvariantCulture at each of those calls. Escaping the slashes inside the format string would also work, but that is easy to get wrong and hard to read. The invariant culture says plainly that this is a storage format and not a display format. The picker still shows dates in the user's own format, because only the string that gets saved changes.

The list box problem looks like two faults. First, GetListControls lists "CheckedListBox" and "ListBox" as bare names, while the other entries are namespace-qualified, such as "System.Windows.Forms.ComboBox". The type name being matched is probably the qualified one, so list boxes never qualify as list controls and are never bound to their list. I will qualify both entries to match the rest. Second, the field loop reads ISLABELASSOCIATED and compares it with null. A DataRow column with no value holds DBNull.Value, not null, so that check passes and Convert.ToInt16 on DBNull probably throws. A field row that leaves that column empty, which is exactly what a freshly added row does, would then break form building. Comparing with DBNull.Value fixes that.

The first test should set the current culture to en-US with its date separator overridden to "-" only around the save-and-reopen of a step. It must restore the original culture in a finally block so other tests are not affected. It should then assert the exact stored ParamValue XML, with 03/01/2026 and 03/31/2026 written with slashes. Asserting the raw stored string rather than the reopened UI matters here, because a round trip under the same culture could hide the wrong separator.

For list boxes, I will add a test that inserts a TABLEFIELD row through SchedulerStore for the Daily Sales Summary layout. The row gets an UltraListBox display type, LISTID 1, and no ISLABELASSOCIATED value, so it also covers the DBNull case. The test saves the store, opens a new step for that report, and checks that the single ListBox in tblRepparameters has a DataSource whose VALUE column reads North, South, East, West. That test needs the Service namespace that holds SchedulerStore, and the date test needs System.Globalization.